The fake scene the tests build leaves the shot table's title-row labels and the putting-mode info label empty. The header row therefore renders as bare separators, and no test can tell whether captions and unit texts come out right. Give these labels realistic text, as in the real UI, and make the tests check the rendered header row.

In the scene builder, the eighteen `title00`–`title17` labels under the inactive `RowTemplates` holder have no text, and neither does `lblPuttingInfo`. That is why the JobTests expectation for `Rows()[1]` is a string of empty cells with only the speed and distance unit columns filled in ("MPH", "Meter"). I'll give each title label a caption from a fixed array: Ball Speed, Club Speed, Launch Angle, Side Angle, Back Spin, Side Spin, Carry, Total and Offline, each followed by its unit. I'll also give the putting label "Putting mode: ball speed only". The template units start as MPS and YDS, so the expected rows show the code swapping in the selected units (MPH, Meter). That substitution is what the tests should pin down.

Real captions break one existing helper. In ShotTableTests, a row is tagged "Total" when it contains "Total", and the header row will now match that too. I'll narrow the check to ": Total". In the delete-club test I'll press `btnBallSpeed` first so the header shows MPH, then assert its prefix on `Rows()[1]`. JobTests gets an assertion for the putting label text.